The test classes each carry their own copies of the same small helpers. The tutorial tests and the mission tests both define a "fire at this enemy" helper. The tutorial tests define a back-key helper, while the main-menu tests write the escape-key steps inline. Duplicate helpers can drift apart. These should be shared once by every game test, so new tests can fire and go back without copying code.

At present TutorialTests has a private static Fire that takes a list of enemy names. For each name it finds the ShootableWeapon, fires at that object without a head shot, and steps one frame. It also has a private Back that presses Escape and then runs a frame. MissionTests has its own Fire(enemy, head) that does the same single shot, with an optional head flag. MainMenuTests repeats PressKey(Escape) plus Frame inline. I am moving a single-target Fire(path, head = false) and Back into the GameTest base as protected statics, and the Opsive using goes with them.

In the tutorial, the multi-target helper would collide with the inherited single-shot Fire, so I am renaming it Fires and having it loop over the inherited Fire. Its behaviour does not change: each shot is non-head and is followed by one frame, so WinMission's shot counts and timing hold. The tutorial's Back is deleted because the base now provides it. The MissionTests copy of Fire also goes, and MainMenuTests calls Back instead of the inline steps. The existing tests should pass unchanged, since the frame stepping is the same.